Inside a hall such as the raid scene, the player has no way to jump straight to another hall or a card deck. The hotkeys, keypad and arrow keys that work in the hub do nothing there. Each hall should offer the same navigation as the hub, while locked halls stay unreachable.

At the moment the RaidScene builds only the boss card and the reset-raid icon. Only the hub builds a NavigationPanel, inline, with its symbol prefab and reroll button. A hall has no panel at all, so nothing in it listens for the navigation keys. The other hall scenes (forge, storage, tavern, inventory, formation) have the same gap. Copying the hub's construction into each one would spread the prefab wiring six ways. Instead I'll pull it into a shared helper, Navigation(canvas, reroll = null), that also makes the tooltip and places the panel along the bottom edge. Halls pass no reroll button; the panel's own one is dropped either way, and CanNavigate probably falls back to asking the forge or letting go.

Here in the raid scene I only add one call after the reset icon and update the header comment. A test should drive the keys from inside a hall. The tavern, while locked, must not open from Alpha5 or Keypad5. Once unlocked, the tavern should be reachable from a hall opened after that. Each key or arrow should replace the current scene with the target one, and Keypad8 from a hall should lead back to the EventScene.